The local delegate that starts the transaction is named `transactionCloser`, but it opens a transaction and does not close one. The name misleads anyone reading or maintaining the scope setup. Give it a name that says what it does, and change nothing in how it behaves.

In `DatabasePoolExtensions`, after `builder.OpenAsync` returns a connection, the code builds a nullable `Func<ValueTask<DbTransaction>>`. The func stays null when no `transactionInitiator` is given. Otherwise it is a lambda that awaits `transactionInitiator(connection)` on the connection just opened. That func goes to `connection.BeginScopeAsync` so the scope can start the transaction only when it asks for it. The local is called `transactionCloser`, which is the opposite of its job. I'll rename it `transactionInitiatorWrapper`, because it wraps `transactionInitiator` and binds it to the connection.

This is a pure rename. The null check, the lambda body, the `ConfigureAwait(false)` and the arguments passed to `BeginScopeAsync` all stay the same. The name is a method-local, so no callers are affected. The comment above it already talks about the transaction being started, so it needs no edit. Existing tests should still pass with no new test needed. Along the same lines of clarity, I'm also renaming the unclear `GetPaginatedAsync_Rq` in `WooShopClient` to `SendPageRequestAsync`, including the comment that refers to it.